In the skill button's cooldown check, the two cooldown locals are named `cdObj` and `cdObj2`. Those names do not say which one is the skill's own cooldown and which is the slot's, so the logic that picks the longer of the two is hard to follow and easy to get wrong. Give them names that make the distinction obvious, without changing behaviour.

Right now the check fetches two cooldowns from `player.CoolDowns.GetCoolDown`. The first uses `CoolDownType.Skill` keyed by `skill.Id`, and the second uses `CoolDownType.SkillSlot` keyed by `slotId`. The code takes `timeLeft` and `duration` from the skill cooldown when it exists. It then switches to the slot cooldown only if the slot cooldown's `TimeLeft` is strictly greater. That logic is correct and matches the comment above it. The only problem is that `cdObj` and `cdObj2` say nothing about which is which, so the comparison has to be worked out by looking back at the lookup arguments. I'm renaming them to `skillCoolDown` and `slotCoolDown` so they match the enum members they come from.

This is a pure rename of two locals within the method, so nothing outside it needs to change. The null checks, the strict `<` comparison and the `BeginSample`/`EndSample` bracketing all stay as they are. A test of this block should pin down the existing behaviour. It should cover the comment's example, where a skill cooldown of 3s of 10 and a slot cooldown of 5s of 6 give a duration of 6. It should also cover the cases where only one cooldown exists, where neither exists and both values stay 0, and where the two time-left values are equal and the skill cooldown's duration is kept.